Pulling the common name out of a certificate subject fails when CN is the last attribute. For "O=Bar, CN=Foo" we get an empty string instead of "Foo". The CN should be found no matter where it sits in the subject, so that certificates are named and matched correctly.

Right now the extraction finds "CN=", moves `index` past those three characters, and then looks for the next comma with `subject.IndexOf(',', index)`. If there is no comma, `commaIndex` is -1 and the method returns `string.Empty`. A CN in the final position has nothing after it, so it always comes back empty. The comment even records this as the behaviour. The cause is treating "no comma" as "no name" when it really means the name runs to the end of the string.

Adding a separate branch that returns `subject.Substring(index)` would work. I would rather set `commaIndex` to `subject.Length` and let the existing `subject.Length >= commaIndex` path take the slice, so there is still only one exit for substring and trimming. The comment needs rewriting to match. Tests should cover CN first, CN in the middle, CN last, and a bare "CN=Foo". They should also cover "CN=" at the very end, which should probably give an empty name without throwing.